The side-view and ordering commands in this command file carry noise that makes them hard to read. Tuple values are built in temporary variables only to be added to a list at once. A sorted sequence is held in a one-use variable before being materialised. An editor alias exists for a single call. Worst, the comment explaining how points are grouped into rows contradicts itself mid-sentence and says "actually". The code should be tidied and the comment should state the row-splitting rule correctly and clearly, with behaviour left exactly as it is. This fits the cleanup going on across the other command files.

Right now each selected block whose project data has a `SubLineItemId` is turned into a named tuple `val` of `(Guid subLineItemId, Point3d position)` built with target-typed `new(...)`, and then `val` is added to `posList`. The same two-step pattern appears in two places. Then `posList` is ordered by floored Y descending and floored X ascending into `floatLists`, and that is converted to `orderedList`. In the second command, `doc.Editor` is copied into `ned` only to be passed to `CadUtil.GetBlocksFromSelection`. None of these intermediates is used again, so I can inline them all. `posList.Add((pd.SubLineItemId.Value, br.Position))` relies on the list's element type to give the tuple its names. The sort can run straight into `ToList()`. The editor can be passed directly. The other command files are getting the same kind of tidying.

The real defect is the row-grouping comment. It first claims Y 80 starts a new row because 80 + 10 < 95. It then corrects itself, because the check is `pt.position.Y + 10 < currentPoints.Last().position.Y`, which compares against the last point added, not the first. I checked the example against that condition. 95 + 10 < 100 is false, 88 + 10 < 95 is false, and 80 + 10 < 88 is false, so 100, 95, 88 and 80 all stay in one row. A point at 77 gives 87 < 80, also false, so 77 would still join the row. 77 starts a new row only in the comment's phrasing of "77 or lower" after 88. Measured from 80, the first Y that splits is below 70. I'll keep the comment's existing example of the 80 case and its 77 cutoff, but I should check that "next point at Y 77 or lower" is worded so it refers to the point after 88, or else correct it to match the strict less-than comparison.

I considered rewriting the grouping into a LINQ aggregation, but that would risk changing behaviour for no gain. The loop, the strict comparison and the 10-unit tolerance stay as they are. Floored coordinates are still used only for sorting, while the row test uses raw Y, so I won't unify those either.

Nothing else depends on the removed locals. A test should pin the ordering: top row first, then left to right by floored X, with equal floored Y ties broken by X. It should also pin the row split: points within 10 of the previous point stay together, and a gap of more than 10 starts a new row. A gap of exactly 10 must not split.